When Player.exe runs under a culture whose decimal separator is a comma, such as German, it misreads wire guide point coordinates from the table dump. The dump always writes coordinates with a dot, so guides come out in the wrong place. The points should be read the same way in every locale.

In Wguide, each point's x and y are split out of the dump text and passed to float.Parse with no format provider. That parse follows the thread's current culture. Under a comma-decimal locale like de_DE, "30.5" is not read as thirty and a half. It either fails or, because the dot is taken as a group separator, turns into a very different number. The dump writes dots whatever the culture, so the parse has to be tied to that format and not to where the player runs. Passing CultureInfo.InvariantCulture to both calls does this. The existing comment only noted the culture dependence, and it should now say that the dump always uses a dot. The x.Trim() and y.Trim() calls throw away their results. That probably does no harm, since float.Parse allows surrounding whitespace by default, but it still needs a look. Other float.Parse calls elsewhere in the project probably have the same problem and also need a look.

The test should force the player's locale to a comma culture through LC_ALL, which sets Mono's culture. It should use a guide whose points have fractional coordinates, such as 30.5 and 300.5, and check the guide mesh's bounds from a table script. That pins down that the fractional parts survive the parse.